When a client row has no client, GetChildTable throws instead of returning nothing. It also throws if the server answers successfully but the body deserializes to no table. GetChildTable should return null in both cases, matching how GetParentRow already behaves.

GetChildTable currently calls this.Client.Get straight away, passing Client.DesignerInstanceID, the row GUID, ParentTableGuid and the relation name. A row with no Client therefore fails with a null reference before any request is built. The comment I'm adding states that GetParentRow returns null in this situation, and I want both lookups to agree. So I'll return null at the top of the method when Client is null.

On the success branch, ReadFromJson<SerializableClientTable> can probably produce null, for example when the body is JSON null. The code then sets Client and DataProviderGuid on that result without checking it. I'll guard those two assignments with a null check and still return childTable, so callers see null rather than an exception. The failure branch stays as it is. Tests should cover a row with a null Client returning null without any request, and a successful response with a JSON null payload returning null.